The report test classes (cash flow, stock, maintenance and the other report suites) each carry their own copies of the same helpers. Each one flattens a report grid into strings, drives the Excel export through a temporary file, and logs in as a restricted user with a hand-written Try/Finally to log back in as admin. A preview-rendering module also sits in the middle of one test file. These copies have already drifted: one skips deleted rows and another does not. I want one shared version of each helper that every test uses, so the tests stay short and behave the same way.

Right now CashTests and StockTests each define a private Report that casts DataGridView1.DataSource to a DataTable and joins a fixed list of columns with spaces. ReportTests and ProductionTests have their own Report taking a ParamArray of column names, and only ProductionTests' version skips rows whose RowState is Deleted. Choose for a TreeView and its recursive Nodes walk are copied in both of those classes too. The Excel tests all repeat the same steps: build a GUID-named .xls path in the temp folder, call SaveFileAs, click the "Excel" tool, read the lines after f.Close(), then delete the file. The permission tests call db.LogIn("user"), do the work in a Try, and call db.LogIn("admin") in the Finally.

I'm moving the generic pieces into the Ui module. That means Choose for both ComboBox and TreeView, a Report over a grid and column names that leaves out deleted rows, and an Exported function that takes the click as an Action and returns the file's lines. In this file the two Report functions become one-line calls to Ui.Report with their column lists, and the two export tests become Dim lines = Exported(Sub() Ui.ClickTool(f.ToolBar1, "Excel")). The login swaps become db.AsUser("user", ...). That helper belongs on the database fixture because it needs db. It has to keep the old guarantee of logging back in as admin even if the action throws, otherwise one failing test leaves the shared fixture logged in as "user" for the next one. I'll check that when I write it.

I could make the per-class Report functions delegate to a shared one, or just replace the bodies. I keep each small private Report in CashTests and StockTests because their test bodies call Report(f) and the column list is specific to each form. Only the flattening goes to Ui. Making the deleted-row filter universal seems right: a report built from a DataTable shouldn't show deleted rows, and touching a deleted DataRow's current values would throw anyway.

There are edge cases in the switch from String.Join(" ", r("a"), r("b"), ...) to Convert.ToString per column. For DBNull both give an empty string, and for numbers and dates both format with the current culture. So the expected strings in these tests should not change, but I'll rerun them to confirm. Exported now reads the file as soon as the click returns, before f.Close() rather than after. That's fine because the export writes the file during the click, and the assertion on "导出成功！" in Modal.Messages still holds. In MaintenanceTests the form is opened, used and closed inside the lambda, so f stays inside the user session as it did inside the Try.

The Preview module with Render is a Friend Module in this file, but it isn't specific to any class here. It drives a PrintPreviewDialog through a PreviewPrintController, records the page count, and always sets DialogResult.OK. I'm taking it out of here. I still need to check which tests call Preview.Render and give it a home in the shared helpers, or drop it if nothing uses it. Otherwise those callers stop compiling. The same goes for ReportTests' Choose callers and for ProductionTests' Line, which is moving to db.Line.

For tests, the existing assertions are the pin. The cash and stock reports should produce the same row strings. The export headers and totals rows should match, including the "总计" row with 1200, 450 and 750. The permission tests should still collect exactly the "您没有此操作权限！" messages. Running the whole suite afterwards also checks that admin is restored between tests.